Two UI tests depend on the machine they run on. The About test compares against whatever UI culture happens to be active, so it proves little about how the locale is shown. The delete-voice test assumes the voice shown at start is still selected after Cancel, which is not guaranteed. Both should check fixed, known outcomes on any machine. Separately, the delete confirmation dialog leaves too much empty space under its message and should be more compact.

AboutShowsVersionAndLocale asserts "Locale: " plus CultureInfo.CurrentUICulture.Name, whatever that is on the test machine, and then that "__-__" does not appear. On a machine running the invariant culture the name is empty, so that check reduces to "Locale: " and proves nothing about how the name is formatted. I set CurrentUICulture to de-DE around the click and assert "Locale: de-DE" directly. I restore the previous culture in a finally block so a failing dialog cannot leak German into later tests. With a fixed, well-formed culture the "__-__" check no longer tells me anything useful, so I drop it. The "v2.40" check and the single-message expectation stay.

DeleteVoiceCancelKeepsDeleteRemovesAndMovesOn reads VoiceName once at the start and treats that voice as the one the second click deletes. After the Cancel path, Form1 selects the first voice in the list, and that need not be the voice shown when the form opened. So I keep the initially shown name for the Cancel assertions: the prompt text and the directory still existing. I re-read VoiceName after Cancel to get first and other for the Delete step, and add a comment explaining why.

In the confirmation dialog, mTextBoxInfo only holds a short prompt, so I shrink it from 60 to 37 high. I move mButtonDelete and mButtonCancel up from y 84 to 60 and cut the client height from 131 to 107, keeping the same 24-pixel shift for the buttons and the client height, though the text box shrinks by only 23.